Edit Properties does not work for items. When item revisions are selected, their properties cannot be bulk-edited the way documents can, so users have to change each item one at a time. Items should open in the same edit-properties flow, with released or locked items refused.

The item module's initialization registers the vertical grid providers and the admin tabs, but it never tells the framework how to edit the properties of an ItemRevisionExplorerObject. EditPropertiesCommand probably looks up an IEditPropertiesProvider for each object's type through CommonApp.Instance.Services, so for items it finds nothing. I want to register an ItemEditPropertyProvider keyed by typeof(ItemRevisionExplorerObject), alongside the other Register calls. That keeps the command generic, and I avoid special-casing items inside it. The provider's save path also needs fixing. It currently builds one iteration id per property, and it should pass the single IterationID of the revision to ItemService.UpdateItemProperties.

The test should drive EditPropertiesCommand over a work-in-progress item and a released one, and use "Add Items..." to open the advanced search form and pick a third item. It should check that the edit dialog comes first and the search form second. The report should say the released plate "is locked and cannot be edited", and that Material changed on both shaft and washer.